The print form's main routines use placeholder local names such as str2, str3, str4, str17 through str23 and text2. These names say nothing about what the variables hold: a template file, a receipt signing time, a tax office name, an e-mail address. Anyone reading or changing this code has to trace each one back to where it is assigned. I want these locals renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same: same report loading, same parameters, same data registration and same message texts.

The form builds its template list by enumerating the ".frx" files under reportPath that match rptFileName. Each match goes into cbSzablon as a name without its extension. Later, the full template path is combined from reportPath, the chosen name and ".frx", then either loaded into frReport or, in Design mode only, given as the FileName of a fresh Report. Further down, a signed receipt is parsed: the first "xades:SigningTime" element's text is kept and passed as "parDataPodpisu". Several JPK branches then replace Naglowek.KodUrzedu with the result of USNameFromXSD when that result is not empty. All of this logic is fine. The trouble is that every local carrying these values has a meaningless name, so the intent is hard to see.

I'll rename by meaning. The loop variable over template files becomes szablon, matching cbSzablon. The combined path becomes plikFrx. The signing time becomes dataPodpisu, which fits the parameter it feeds. The e-mail target in the Mail case becomes adresMail. Polish names fit the surrounding vocabulary (TypWydruku, cbSzablon, parDataPodpisu) better than English ones would.

The seven JPK_V7M/JPK_V7K/JPK_ST branches each hold a separately numbered local for the office name, str17 to str23. Each sits in its own else-if block, so one name can be reused in all of them without any scope conflict. I'll call it refName in every branch. That makes the branches read identically, and the only real difference, the cast type and the registered name ("JPKV7" versus "JPK_ST"), stands out. I'm tempted to fold these near-identical branches into one generic helper, but that changes structure and risks altering behaviour. The request is only about readability, so I leave the shape alone.

Edge cases are about naming collisions, not logic. The new names must not shadow fields or other locals in the same method. plikFrx, dataPodpisu and adresMail are new in their scopes. dataPodpisu lives inside the try block next to document2 and elementsByTagName. refName must not clash with anything declared earlier in the enclosing method. The compiler will catch clashes in the same or an enclosing scope, and I'll still check the rest of the method for any existing refName. Every use of each old name has to be updated, including the File.Exists check, the FileName assignment, the Load call, the SetParameterValue call and the string concatenation in the MessageBox text. A leftover reference would fail to compile, so the build itself confirms the rename is complete.

Nothing outside these methods refers to locals, so no other file needs touching. String literals stay as they are: ".frx", "xades:SigningTime", "Potwierdzenie", " - brak adresu - " and the confirmation prompt. So do all parameter and data source names, since report templates depend on them.

For tests, the behaviour to pin down is unchanged output. The template list should contain the same names for a given folder. A missing template in Design mode should still yield a Report whose FileName is the combined path. "parDataPodpisu" should still get the SigningTime text, or an empty string when the element is absent. For each JPK type, KodUrzedu should be replaced only when USNameFromXSD returns a non-empty value. The Mail prompt should still show the placeholder text when mailToAddress is empty.